The settings page of the music controller still carries the template names: the page class is Page1, and its handlers are ApplicationBarIconButton_Click, ApplicationBarIconButton_Click_1 and ApplicationBarMenuItem_Click. This makes it hard to tell which code saves, cancels or resets the settings. Give the page and its save, cancel and reset actions descriptive names. Behaviour should not change, and anything that refers to the page should keep working.

Page1 is the settings page. It has a server field and a port field. Its first app bar handler checks that both are filled in, then saves them with Common.SaveToDisk and sets App.Client.ServerPath to "server:port". After that it calls the second handler to leave the page: the second handler goes back if NavigationService.CanGoBack, and otherwise it opens the main page. The menu item handler resets the settings and reloads the fields. With the generic names, the save handler appears to call some button's "_1" handler, which hides the fact that saving finishes by cancelling out of the page. I'll rename the class and constructor to SettingsPage and the handlers to Save_Click, Cancel_Click and Reset_Click. I'll leave their bodies alone, so this stays a pure rename.

Because this is a partial class, the page's XAML probably has to change too. Its x:Class and the Click attributes on the app bar buttons and menu item need the new names, or the build and event hookup will break. Any navigation URI that names the page file also needs a look. The existing test that checks the first start opens the settings page must assert SettingsPage instead of Page1. It should still assert that the server log is empty.